Photon Chat reconnects every time the local player's participant is added to a voice channel. That happens again on rejoining or switching channels, so chat should connect only the first time. Also, reopening the chat panel during its fade-out animation leaves it hidden. The panel should stay visible when reopened.

OnParticipantAdded calls DoPhononChat whenever the added participant IsSelf. The comment treats this as one-time setup that flips IsInitialized, but the self participant is added again whenever this client lands in another voice channel, so the chat connection gets set up again each time. The simplest fix is to guard on !IsInitialized. That reuses the flag that already means "chat connected" and avoids a separate bookkeeping field. I'll update the comment to say chat connects once.

The second problem is in the fade coroutine. After the alpha loop it deactivates ChatPanel whenever enable is false. If the user opens chat again while a fade-out is still running, the old coroutine finishes later and hides the panel anyway. Checking ChatModeEnabled at that point, and not only the captured enable, fixes it. Stopping the running coroutine would be more invasive. Overlapping fades may still fight over alpha; that still needs a look.

Tests should pin down two things. A second self-join must not reconnect. A close followed quickly by an open must leave the panel active.